The test helpers cannot drive the real program end to end. Each window test gets its own short-lived thread, and the start test launches the program on a thread of its own. Under Mono, work that a background worker finishes is sent to the first thread that made a window, so once that thread is gone later tests can hang or lose the result. I want tests that start the program with a command line, such as a replay path, and then read or click on its main window. Errors on the window thread should be collected and checked, and preferences should be ready before any test runs.

Today `НаПотокеОкон` makes a new STA thread on every call, runs the action there, joins, and rethrows whatever it caught. `ПодготовитьПапкуКонтента` only creates the content folder and an empty `content.pkg`. The start test does its own setup. It sets the unhandled-exception mode, adds a `ThreadException` handler into a local list, starts yet another STA thread that calls the assembly's entry point, and then polls update-check flags before it touches the form through `Invoke`.

That works for one test but not for a suite. Under Mono, the completion of a BackgroundWorker goes to the first thread that created a window. With a fresh thread per test, that first thread finishes and is joined. Any later `RunWorkerCompleted`, such as the one from the worker that reads a replay into the main window, then has nowhere live to run. A test that opens a replay through the window and waits for the reader to finish would therefore depend on test order, or stall. The fix is to do what a real program does: one thread owns every window for the life of the test process.

So I keep one background STA thread that pulls actions from a blocking queue and runs them in order. I create it lazily, together with `SetUnhandledExceptionMode(CatchException)` and a single `ThreadException` handler that feeds a shared, readable list of errors. Doing this once matters. The unhandled-exception mode has to be set before windows exist, and adding a handler per test would pile up duplicate handlers. `НаПотокеОкон` keeps its contract. It queues a wrapper that records the exception and signals an event in `Finally`, waits on that event, and rethrows as before. I considered keeping per-test threads and marshalling through a `SynchronizationContext`, but that fights the Mono behaviour instead of matching it.

Starting the program needs a different shape. The entry point probably runs a message loop until the main window closes, so the job does not return while the program is open. That means the helper cannot wait for the job to finish. Instead it queues the entry-point call with the given arguments. It then polls for up to 30 seconds for an `frm_UI_Main` that was not open before, has its handle created, and is visible, and it asserts that one appeared. The same blocking shows up at the start of every job: a program left open by an earlier test keeps the queue thread busy. So before each job I close every open `frm_UI_Main` through `Invoke`, which ends that loop and frees the thread.

For touching the form I add a typed `Invoke` wrapper. I also add a wait helper that checks its condition on the form's thread, but sleeps on the test thread between checks. The existing `ЖдатьПока` pumps messages on the caller's thread, which is wrong when the form lives on another thread. `ПодготовитьПапкуКонтента` also calls `GlobalPref.Initialize()`, probably so that reader tests running without a window find their preferences set. I still need to check that repeated calls to it do no harm.

The start test shrinks to clearing the shared errors, launching through the helper, waiting three seconds, checking that `GlobalPref.WaitIfUpdate` is false, checking the drop label text and visibility, closing, and asserting that no errors arrived. A new test should start the program with the first replay of a folder. It should wait until `ThisReplay` points at that file and `СчитатьИнфуИзРеплея` is no longer busy, and then step forward and back through the folder. That test would catch a completion that never arrives on the window thread.